The mission view misbehaves in several ways. Loading a second mission into the same view keeps the first mission's attitude, so picking a row can turn the 3D model to the wrong pitch and roll. The model also follows the focused row instead of the selected one. Export file names use a 12-hour clock, so morning and afternoon missions can get the same name. A failed export still reports "Saved To:". Very long missions may not read correctly. The view should show the current mission, name files unambiguously, and report a save only when it worked.

Both places that fill the view clear lvData and replace Data with a new list, but pitchList and rollList are never emptied. On a second load the new attitudes are appended after the old ones, so the index of a row in lvData points at the previous mission's entry. The selection handler then hands pitchList[d] and rollList[d] to _3dView.DefineModel with stale values. Clearing both lists next to the reset of Data in each loader is the direct fix; rebuilding them elsewhere would not match how Data is already handled.

The selection handler checks that exactly one item is selected but then reads lvData.FocusedItem.Index. Focus and selection can differ, and FocusedItem can be null, so I'll take the index from SelectedItems[0], which is what the guard has already confirmed exists. The reading loop counts with a UInt16 and stops only when getAccReading returns null; past 65535 the counter would wrap to zero and start over. Using an int and casting to uint at the call keeps the loop going past that point without changing how getAccReading is called.

The default export name formats the epoch with "hh", a 12-hour field, so two missions twelve hours apart produce the same name; "HH" fixes that. The "Saved To:" message sits in the finally block, so it appears even when writing fails. Moving it after the try/finally means it only runs if control gets past the block. Whether that fully suppresses it depends on what the catch path does after an error; it probably leaves the method, but I need to check it. Restoring the cursor stays in finally.

Tests should load one mission, then set a second one with a different turn into the same view, select row 4 and check that the view's pitch and roll equal a fresh instance's values for that row. Another should export to a file held open without sharing and assert that no message beginning "Saved To:" appears.